Two problems show up when the updater runs in poor conditions. With no network, logging the start-up to the validation server throws, and the routine stops there. Every check that should come after it is skipped, even though the log post is only informational. Separately, when the machine has not run for several days, the next SMS batch time moves forward only one day per run. It stays in the past, so the batch is sent again on each pass. Logging should fail quietly. After a missed stretch, the SMS batch should go out once and the next time should land in the future.

In `registrarLog`, the `WebClient.UploadValues` call to the validation page sits in a bare `using` block. The earlier block already swallows its exceptions, but this one does not. Any `WebException` from a missing network or a dead proxy escapes the method, so the code after it never runs. That includes the read of `galtevanupdate.ini` and the later file checks. I will wrap the upload in its own try/catch so that `resultado` simply stays "" on failure. I keep the catch narrow and do not wrap the whole method, because the later steps need to keep their own failures visible. I still need to look at how `resultado` is used further down, to be sure an empty string takes the harmless path.

For the SMS schedule, the else branch does `proxima = proxima.AddDays(1)`. If `ProximaSMS` was saved three days ago, one run moves it only to two days ago. The trigger still fires on the next pass, and again after that, until it catches up. I considered looping with `AddDays` until the value passes now. It is simpler to set the next time straight to tomorrow at the same time of day: `DateTime.Now.Date.AddDays(1).Add(proxima.TimeOfDay)`. That keeps the configured send hour and always produces a future value, however long the gap was. The value is then saved with `salvaDataHoraBrasil` as before. I am leaving the other branch of that if alone.

The tests should pin both behaviours down. For logging, I set `WebRequest.DefaultWebProxy` to an unreachable address and call `registrarLog`. It must not throw, and a file written by the later checks (`fotonx480.fix`) must exist afterwards. For SMS, I store `ProximaSMS` as three days ago, serve the SMS endpoint locally, run `atualizarApp("so")`, and assert that the stored `ProximaSMS` is later than now.